The status messages passed to the progress delegate, the "found N PLN positions" notice and the error notice, carry redundant explicit int casts on their level literals. This is needless noise across the statement-import code. It should be cleaned up with no change in behaviour.

Today both object arrays built for `del.Method.Invoke` wrap the level in an explicit `(int)` cast. One is 2 for information, one is 1 for error. The literals 2 and 1 are already `int`, so boxing them into `object[]` yields a boxed `Int32` with or without the cast. The reflective call needs a target that takes (string, int), as the comment says. A boxed `Int32` still meets that, so dropping the cast cannot turn into a type mismatch at invoke time. I'm not touching the messages, the `iS = 1` error path, or the delegate call itself.

The same kind of cleanup goes through related code: needless `(object)` and `(XmlNode)` casts. I could rewrite the invocation as a typed delegate call. That would change how targets are bound, though, and reaches past a cast cleanup. A check should confirm the target still receives an `int` 2 after a successful read and 1 after an exception.